The handler that resets the navigation pane when the entity controller saves changes is named NavigationPaneViewModel_SavingChanges. That name reads as if the view model raised the event. It should be named after the actual event source, so the subscription is easier to read and maintain. Behaviour must stay the same.

In Init, the code takes the IEntityController export from ApplicationController.Container. It unsubscribes and then resubscribes a handler to its SavingChanges event, so repeated Init calls leave exactly one subscription. The handler just calls ResetPane. Its name, NavigationPaneViewModel_SavingChanges, follows the Source_Event convention but names the wrong source, since the event comes from the entity controller. I am renaming it to EntityController_SavingChanges, which matches the publisher and the usual pattern. Both the -= and += lines have to use the new name together, or the removal would stop matching the handler that was added and Init would again stack duplicate subscriptions.

The method is private, so the references to update should all sit in this class, though I'll search the project anyway. Nothing about behaviour changes. A test calling Init twice and then raising SavingChanges should still see ResetPane run only once.